The space race and rune adventure tests build their quests from hand-written quest data, such as an unfreeze time of 5, or a Nix item id, frequency and unfreeze time. Nothing ties that data to the quest files the game actually ships. If the shipped files change or stop parsing, these tests still pass, and they say nothing about the rules as players get them. The tests should use the real quest files, loaded the way the game loads them for a team quest's details, so they exercise the data players see.

Today each test creates a bare MultiplayerQuest and fills jsonData itself with TreeNode.FromBytes over a small inline string. SpaceRaceUnshieldsNewItemsUntilAborted gets only an Unfreeze_Time. RuneAdventureSharesItsButtonsAndRaisesTheStartFlagOnce also builds a GSFQuest template just to carry an oid. Both skip the path the game takes to get quest data: the template's Treenode asset and the details step that downloads and parses it. The real files, World/Quest_Crystals.txt and World/Quest_Runes.txt, probably with their data.json entries, are never read.

I'll add one private helper that takes a file name. It builds a quest whose template has an assetMap with a single "Treenode" GSFAsset. The helper sets that asset's cdnId and resName to the file name. It then runs new LoadQuestDetails(quest).Begin() and waits until jsonData is filled. Parsing the file directly in the test would be shorter, but it would skip the asset lookup and the download step, and those are the parts worth pinning.

The tricky part is timing. The file reaches the step through DownloadManager, and outside a booted game nothing runs its frames. So the helper's GameTestSupport.RunUntil loop calls DownloadManager.Instance.Update() itself and asserts that jsonData arrives, rather than returning a quest with no data. The rune test then sets its oid on the template the helper built, instead of replacing the template, so the loaded asset map stays in place. The ids for the player quest and the flags are set after loading, as before.

The tests should still pin the same behaviour. New items are unshielded until the race is aborted. The rune gate button is shared with its state, and the start flag is raised once. The real values, like the unfreeze times, probably differ from the inline ones, so I still need to check any timing in these tests against what the shipped files hold. The helper also needs Dictionary and GSFAsset in scope.